In the XPEManaged wrapper, some public method parameters have unclear or inconsistently cased names. The boolean on GetXmlElementInfo is just called `val`, and GetHrefElementText takes `xmlFilepath` while its sibling methods use `xmlFilePath`. These names are what callers and tooling see. They should be descriptive and match each other, with no change in behavior.

The wrapper methods only forward their arguments. GetXmlElementInfo hands its flag to XPEJavaLayer's GetXmlDocElementsInfo, and GetHrefElementText hands its path and href to XPEJavaLayer's GetHrefElementText. Each call sits inside a try/finally. The flag named `val` says nothing about its role, and `validate` fits how it is used. `xmlFilepath` breaks the casing used by the `xmlFilePath` parameter on GetXmlElementInfo. I am renaming these in place and leaving the types, the `MarshalAs(UnmanagedType.U1)` attribute and the `HandleProcessCorruptedStateExceptions` attribute as they are, so the marshalled signature stays the same.

The other class that implements GetHrefElementText uses the same `xmlFilepath` name, both in its signature and in the Read/HrefFile call. I am renaming it there too, so the two layers read the same way. Positional callers are not affected. Any caller that passes these arguments by name, such as `val:` or `xmlFilepath:`, would break, so that still needs a search. A test only needs to confirm that both methods still return the same Map and Pair results for the same inputs.